The photo tilt code casts the random angle values explicitly to double even though the int result converts on its own. This redundant cast clutters the code and hides what is actually going on. Remove such needless casts so the code reads plainly, without changing how the photos are tilted.

In this file, rot4 to rot6 get their Angle from rnd.Next(60) - 30, which gives an int from -30 to 29. Each is wrapped in an explicit (double) cast, and this happens in two places: the block that tilts only the second stack, and the restart path after the images are swapped. Angle is probably a double property, and C# converts int to double implicitly without loss. So the cast adds nothing, and dropping it leaves the range and the behaviour the same. The comment about the -30 to 29 range stays accurate.

The same cleanup goes across the project. The ZenDigitalCenter casts in the SetWindow calls go, as does the ImageSource cast on item.Image. A CheckState built from a cast literal 0 becomes CheckState.Unchecked, which is more explicit than leaning on the zero value. There is no new logic to test. A check that the tilt angles still fall within -30 to 29 after a restart would pin down that nothing shifted.